The poker game sessions filter still builds its start and finish date ranges with an explicit time-zone switch, unlike the other history filters. Those calls should take the plain form, so the date helper has one consistent usage, while the dates sent stay exactly as the user entered them.

Right now the filter fills startDate and finishDate through TLConverter.PrepareDateRange and passes applyTimeZoneOffset: false. The comment just above says the dates go out without a time zone offset. The tournament history filters call the same helper with only the range, and they are being tidied to positional arguments. This call site is the odd one out, probably because the offset switch on the helper is being dropped or is no longer needed. I will pass StartDate and FinishDate alone rather than keep the flag, so all callers look the same.

The risk is behavioural. Before I rely on the single-argument form, I have to confirm that it sends the range with no offset. Otherwise the comment becomes false and users get shifted ranges. Other callers of PrepareDateRange that pass the flag still need a look. A test should check that a given start and finish range reaches tPokerGameSessionsFilter unchanged, including for a non-UTC user.